The monthly time card window (AttendanceWindow) still points at the old shared helper library GeaLibrary/GeaHelper. The rest of the attendance and HR windows are moving to the renamed library LormeTo and its Gea module, and its enum members for menu bars and link tables have different names. This window needs to follow so the project builds against the new library. It should still load the employee link table, respect the profile's single-DALRIVIK limit, and open the monthly totals form. The behaviour users see should stay as it is today.

Today AttendanceWindow imports GeaLibrary and GeaLibrary.GeaHelper. It sets its menu bar with TypeOfMenuBar.Menu_Tools and fills the employee link table with GEA_SetLinkTable.GEA_SetLinkTable_Dipendenti. The DALRIVIK profile check calls GeaHelper.Profili_VisualizzaSoloDALRIVIK, both in the outer If and in the comparison with CLS.DALRIVIK. The totals editor builds MonthlyAttendanceForm from employee code, year and month. Once the library moves to LormeTo, all of these names stop resolving, so the file will not compile.

The fix follows what the sibling windows are doing. I swap the imports to LormeTo and LormeTo.Gea and replace the qualified GeaHelper references with Gea. For the employee link table I use GEA_SetLinkTable.Pres_Dipe, the member TimeCardErrorsWindow and AbsenceWindow2 now use for the same purpose. For the menu I use TypeOfMenuBar.Manager, as CollaboratorListWindow and CurriculaListWindow do. I could try to find a one-to-one match for Menu_Tools instead. But Manager is what the other management windows settle on, and this window wires up FGo the same way they do. Unqualified calls such as SetLinkTables come from ALRINO in GarroNor, not from GeaHelper, so swapping the Gea import leaves them alone.

The MonthlyAttendanceForm constructor call needs a fourth argument. I pass False, which suggests the form now takes an extra flag with four parameters. I have not confirmed what that flag controls. Before settling on False I still need to check the constructor and any other callers, so the totals dialog keeps its current behaviour. The "Operazione non consentita" message and the early exit for a mismatched DALRIVIK should stay exactly as they are. Only the source of the profile value changes.

Other files also still reference GeaLibrary, for example CurriculumWindow, which uses the fully qualified GeaLibrary.GeaHelper form. They are being moved in the same sweep, and any leftovers will show up as build errors. For testing, I want to pin down a few things. The project should build with no GeaLibrary references. The employee link table in this window should load the same list of employees. A profile limited to one DALRIVIK should still be blocked from loading an employee of another DALRIVIK. The totals dialog should open and save as before.